Several test classes that check what the physics traces each carry their own copy of a small trace listener. Each copy adds itself to Trace.Listeners, raises PhysicsTrace.TraceLevel, and then uses a try/finally block to put the old level back and remove the listener. The swept buckets test, the DANL buckets test and the CRFS self-test all repeat this setup, and their copies differ in small ways. I want every such test to record traces the same way, with less boilerplate, and the trace level and listeners must still be restored after each test.

In this file, SweptBucketsReturnsItsResultWithTheUnsupportedTrace declares a private Recorder that derives from TraceListener and appends into a StringBuilder. The test saves PhysicsTrace.TraceLevel, adds the recorder, sets the level to Error, and restores both in a finally block. The DANL buckets test has the same class copied in. The CRFS self-test does the same thing a different way: it uses a TextWriterTraceListener over a StringWriter, and it has to flush the listener before it reads the text. All this repetition is why the file needs System.Text and Agilent.Physics.Logging at all.

I'll move this into one internal TraceRecorder next to the shared test infrastructure, the file that already holds the assembly-level CollectionBehavior. TraceRecorder captures the current PhysicsTrace.TraceLevel in a field initializer, so it reads the level before its constructor changes it. The constructor adds the recorder to Trace.Listeners and sets the requested level. Its Dispose(bool) override restores the level, removes the listener and then calls the base. Because it is a TraceListener, which is already IDisposable, a test can simply use it in a using statement alongside the Instrument, and the try/finally goes away. Text returns the buffer as a string, so there is nothing to flush. I prefer this to a shared base class for the tests because a disposable scope keeps the restore code next to where the level is raised.

The level restore depends on tests not running in parallel, and the assembly already disables test parallelization. After the refactor, this file no longer needs the System.Text and Logging usings. The tests keep asserting on the exact trace substrings they checked before, "Error: SweptBucketsAlgorithm Unsupported request" here, so the refactor must not change what gets captured.